The comments in the window class say the minimize and close handlers "ask the timer" and that a true result means "the timer blocks" the action. What those handlers actually do is send the window to the tray. Please make the comments describe the real behaviour so nobody is misled when reading or changing this code.

Minimalizuj and OnResize both go through DoZegara. It returns true only when a Minimalizowanie handler is attached and that handler returns true. OnFormClosing asks Zamykanie in the same way, and only when PozwolZamknac is false and CloseReason is UserClosing. The logic is sound. The problem is the wording: the summary on DoZegara and the comments in OnResize and OnFormClosing describe a timer that blocks the action. A true answer from these handlers means the window went to the tray instead. A reader could easily think minimize or close is simply refused, so I am rewording the three comments to say "tray".

I am leaving DoZegara and the event names as they are. Renaming them would touch every subscriber, which I would still need to check across the project, and the comment is the misleading part. The note that closes from code or the system skip the question stays as it is. While I am at it, the comment on Program.Folder says it reads the static Argumenty field. The field is actually initialised from Application.ExecutablePath, so that comment gets corrected too. Nothing executable changes, so a clean build is the main check. A test that a true Minimalizowanie result on a visible, minimized window makes OnResize skip ZglosStan and UstawPamiec should still pass.